When a TCP output configured as a server is reopened, its settings dialog does not reliably show the adapter address that was saved. It can fall back to the first item, "Listen on all", instead. The dialog should select the saved adapter, so that pressing OK does not quietly change the configuration.

When the dialog loads, it walks the m_AdaptorIP items and selects the first one that starts with the saved address followed by " - ". The OK handler, though, reads the address back as the text before the first space. These two rules disagree. An item whose address is followed by a space but not by " - " is never matched, even though the same item saves correctly. Such items probably exist, for example the loopback entry. The "Listen on all" item comes first, so that is what stays chosen.

I'll make loading use the same rule as saving. I split each item on a space and compare the first token to the saved address for equality. Exact equality, not a prefix check, still stops 10.0.0.1 from matching 10.0.0.10. I'll update the comment so it points to the OK handler's rule.

The test loads a TCP server config on 127.0.0.1. It uses a port it has just freed, so opening the row needs nothing else already listening. It opens the dialog from the table cell and asserts that the first token of the selected item is 127.0.0.1.